Water length measurement accepts a finished DBResult that carries only a single handle, but no length can be measured from one handle. Separately, when more than one "补充识别" count is parsed, the last one found overwrites any larger count seen earlier. Only results with at least two handles should be measured, and the largest parsed count should be kept.

MeasureWaterLengthMethod runs on the UI thread, and its handle check currently returns early only when Handles is null or has a count of zero or less. A finished result with exactly one handle therefore gets through. Measuring a water length probably needs at least two handles to span between, so a single handle produces a meaningless result or trips later code that expects two. I am tightening the guard to Count < 2 rather than adding a special case further down. That keeps the rule in the one early-exit check and matches the comment, which I am updating to say "at least two handles."

In the parsing loop, each successful int.TryParse of the text after "补充识别" is assigned directly to num, so a later, smaller count overwrites an earlier, larger one. Taking Math.Max(num, content) keeps the largest count. This assumes num starts at a sensible baseline, which I still need to check where num is initialized.

Tests should cover two things. First, a finished result with one handle is ignored, while one with two handles is processed. Second, text with two counts in either order yields the larger one.